The report writer's import code no longer builds against the current SystemSettings, because the GodMode check at two places is written in a form that no longer matches how GodMode is declared. Import should compile again and keep the same GodMode behaviour for overwriting and keying system reports.

Report import asks SystemSettings.GodMode in two places. The first decides whether an existing report may be offered for Replace or Rename: in GodMode, when no system report exists, or when both the existing and the imported report are system-created. The second decides whether a system-created import takes its key from the SystemReportKey procedure instead of a null key. Both are written as calls with empty parentheses. GodMode is probably now a property or field rather than a method, so that call form no longer resolves. The same cleanup is under way elsewhere, for example fully qualifying SU.EntityRoles and NortaNix.SystemSettings.CurrentUserKey.

I will reference GodMode as a plain member at both sites and leave each surrounding condition exactly as it is, so the Or and AndAlso logic is unchanged. I should also search the rest of the project for other GodMode() uses. A test should pin down that with GodMode on, a user report may replace a system report and a system-created import gets the SystemReportKey value. With GodMode off, a user report must not overwrite a system report.